The PEKAES package-type lookup that fills the view's data source uses the bare numbers 11 and 3 to pick the dictionary and its entries. Nobody can tell what these numbers mean. The query should say outright that it means the PEKAES dictionary and its package-type values, so it is readable and stays in step with the shared dictionary definitions.

When `vrcView.DataSource` is null, the presenter takes the first `tb_dic_Dictionary` row with `xd_type == 11` for `Common.CurrentLicense.ProgramId`. It keeps the values with `xv_int1 == 3` and a non-zero `xv_obid`, then projects them into `Cl_DictionaryType`. Nothing is broken. The problem is that 11 and 3 are unexplained. From context they are the PEKAES dictionary type and the package-type category inside it. The project probably already defines these as `E_DictionaryType.PEKAES` and `Enumeration.E_PEKAESDictionary.PackageType`, and I need to confirm that those members really have the values 11 and 3.

I'll cast the enum members to int in the lambdas rather than add local constants, because the enums are meant to be the shared definition. The cast should still translate to the query provider, since it reduces to a constant. The behaviour stays the same: `First` still throws when the dictionary is missing, and zero ids are still filtered out. I'll reword the comment to use the domain names. A test should check that the same package types load as before for a program that has the dictionary.